Several small problems in the main view model need tidying. When no logging directory is configured, collecting log files for support silently skips every log, even though logging still writes them somewhere. Failure to save settings before a restart shows a Yes/No question when there is nothing to decide. The support group and license purchase addresses are typed inline. Exception reports from this view model do not say how they should be handled or where they come from. The wanted result is that the log bundle always contains the real logs, errors read as errors, links come from one shared place, and error handling is explicit.

Right now, when the view model gathers diagnostic files, it builds each log path with Path.Combine(settingsService.CurrentSettings.LoggingDirectory, "Log" + origin + ".txt") for every MessageOrigin value. If LoggingDirectory is empty or whitespace, that resolves against the current working directory. The FileInfo.Exists check then quietly fails, and no logs are copied. From what I understand of LoggingService, it writes to the settings folder when no logging directory is set. So the collector has to use the same rule. I'll compute the directory once before the loop, using string.IsNullOrWhiteSpace to fall back to GlobalConstants.SettingsFileDirectoryFullPath, and add a short comment that ties this to LoggingService. I'm copying the rule here rather than moving it into a shared helper. That keeps the change small, but it means the two places can drift apart, which is why the comment is there. A shared accessor is worth a look later.

The two exception handlers call exceptionHandlingService.HandleException with only the exception. Other code in this module now passes a MessageOrigin explicitly, and the restart-logic view model is moving from MessageOrigin.ViewModel to MessageOrigin.General. So these calls should state their intent too: ExceptionHandlingPolicy.LogNotifyRecover and MessageOrigin.General. Opening the license file location and the other failing action in this class are user-initiated. The right outcome is to log the error, tell the user, and carry on, not escalate. I still need to confirm the HandleException overload with these parameters exists. If the single-argument form goes away, every caller has to be updated.

The support group and license purchase links are literal strings passed to ProcessStartInfo. I'll replace them with GlobalConstants.SupportGroupLink and GlobalConstants.ProLicenseLink, so other views and the documentation can point to the same addresses. The registration logic doesn't change: each ExternalProcessService GUID is still registered once, only while it equals Guid.Empty, and then reused.

The two handlers that flip IsProVersion save the settings, start a new instance from Application.ResourceAssembly.Location, and call Environment.Exit(0) right away. The restart path in the other view model now passes true as the second argument to SaveSettingsAsync. I'll do the same here, because the process exits straight after the await. I should check what that flag means in the settings service, but it is probably about making sure the write finishes before the process ends. In the catch block, the message box asks a Yes/No question whose answer is ignored. It only reports that saving failed, so MessageBoxButton.OK with MessageBoxImage.Error is the honest form. The rest of the flow stays the same: if saving fails, the application does not restart.

For edge cases, a LoggingDirectory that is only spaces has to be treated the same as an empty one, which IsNullOrWhiteSpace covers. A configured directory that doesn't exist still just finds no files, the same as before. Log files are still copied with overwrite enabled into the destination folder.

A test of the log collection should set LoggingDirectory to null, to empty and to whitespace, place a log file in the settings directory, and check that it shows up in the bundle. It should also check that a configured directory still takes priority. For the exception paths, a mock IExceptionHandlingService should confirm it receives LogNotifyRecover and General. The link commands can be checked by confirming that the registered ProcessStartInfo uses the shared constants.